Two problems in the video capture code. First, grabbing a still frame breaks when the host runs as a 64-bit process. The pixel data address is worked out by squeezing a native pointer into 32 bits, so any pointer above 4 GB gets truncated or throws. Second, the diagnostic helpers that turn media type and subtype GUIDs into readable names print wrong or empty labels. CLPL shows up as a bare "MediaSubType.", CPLA shows up as CLPL, MPEG1Payload shows up as "MediaSubType.", and Text shows up as "MediaType.". Frame grabs should work in 64-bit hosts, and every known GUID should print its own name.

In the frame-grab path, the code gets a block back from the renderer and marshals a BitmapInfoHeader from ptrBMI. It then finds the pixels by adding Marshal.SizeOf(BitmapInfoHeader) to ptrBMI.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. So the grab fails with that exception before any pixel pointer is computed. This matters because COM hosts of the box may well be 64-bit now.

The fix is to use ToInt64() and cast the sum back to IntPtr. That works on both bitnesses, because the IntPtr(long) conversion is fine on 32-bit as long as the value fits, and a real 32-bit pointer always does. IntPtr.Add would also work, but the long arithmetic is the smallest change and matches the style around it. The stride calculation below, (BitCount / 8) * Width, stays as it is. I should still grep the rest of the file and the project for other ToInt32() pointer arithmetic, because the same bug probably repeats elsewhere.

The GUID-to-name functions are plain chains of comparisons that return string literals, and a few literals are simply wrong. CLPL returns "MediaSubType." with no name. CPLA returns the CLPL name, which looks like a copy-paste slip. MPEG1Payload and MediaType.Text also return truncated prefixes. These strings probably only feed DisplayCurrentMediaFormat and other diagnostic output. Even so, a mislabelled subtype sends anyone debugging capture formats the wrong way. I'll correct each literal to match the constant it checks, and scan the rest of both chains for any other mismatches while I'm there.

For tests, the name helpers are easy to pin down. Feed each of the four corrected GUIDs in and assert the exact string, and also check that CLPL and CPLA give different results. A broader check could assert that every returned string ends with the member name it tests. The pointer fix is harder to unit-test. A 64-bit run of the capture example's preview job, with a grab to BMP, should produce a valid image where it used to fail.